Window IDs are passed to CloseGUI and FindGUI as bare numbers such as 11, 2051 and 15 across many GUI classes. A reader cannot tell which window a call targets. I want each call to refer to a named window identifier so the intent is clear and the IDs are kept in one place.

In the festival activity panel's event handler, every accepted click first calls CloseGUI(11), plays the click sound, and then acts on the event. Event types 0 and 1 close window 2051, with type 1 switching the fight module to fest.tiaozhuan first. The numbers say nothing about which window they mean. The comment in this file even calls 11 "Panel 11". The same literals repeat across the login, register, auction, equipment and other GUIs. Window 11 is the tips popup, 15 is the full-screen container, and each screen's own ID appears in its close branch, except HelperPostGUI, whose close branch shuts the helper window 1401.

I am replacing each literal with the matching GUIDef constant: GUI_TipsInfoGUI for 11 and GUI_FestivalActivityGUI for 2051 here, and GUI_FullScreenGUI and the per-screen names in the other files. I am not changing the IDs or how they are looked up. Behaviour has to stay identical, so each constant must equal the literal it replaces. A check that these GUIDef values match the old numbers, and that closing from event 0 or 1 still dismisses the panel, pins this down.